Adding an object to a destroy group scans the whole group for destroyed members on every add. That work exists only because the test tile helper registers a fresh tile each time it runs, so groups grow every frame. Adding to a group should just store the object, and the helper should stop filling the group.

Right now c_DestroyController_command_ADD_to_GROUP copies the group's keys into a new ArrayList on every call. It drops each entry whose GameObject compares equal to null, which includes destroyed objects, and only then stores the new object under added++. That sweep exists so a group filled every frame stays the size of what is alive in it. The only caller I know does that is Global.testDrawTileUnderNpc, which creates a GameObject and adds it to "newbattleeffects" on each call. Keeping the sweep makes every add cost the size of the group plus an allocation. Stopping the per-frame registration at its source is simpler. The helper then just returns a new GameObject, and the add goes back to a single store.

Some things need a look. Destroyed entries now stay in a group until it is cleaned, so c_DestroyController_command_CLEAN_GROUP must tolerate null members; it probably does, but I should confirm. The tiles from testDrawTileUnderNpc are no longer destroyed with the battle effects, so I need to check they do not pile up or matter. A test should confirm that long battles, such as the mission 8 flag scenario, run over many frames without errors.